Tutorial checks in the scene manager compare GetTutoType() against an outdated enum member, TutoType.eTutoType_ATTACK. The rest of the code uses the current tutorial-type enum. The attack tutorial should set up its fixed home/away teams and its hitting simulation manager consistently, and the file should compile.

In HDLSceneManager, two tutorial branches check Singlton<TutoManager>.I.GetTutoType() == TutoType.eTutoType_ATTACK. The first runs after NextScenario() and picks m_homeTeamUID and m_awayTeamUID from BTutorialTBL.GetBTutorialInGame(0) and (1). The second picks the AI league simulation manager for attack hitting. The same comparison elsewhere is being moved to eTutoType.ATTACK. That includes another part of this partial class, which is replacing TUTO_TYPE.TUTO_STADIUM, and HDLHitScene, HDLSceneState, AISimulationTeam and HDLGameResultUI. So this leftover name is probably the odd one out and needs the same rename.

I keep the branch bodies untouched and only change the enum member in both conditions. I don't use a separate local alias or an integer comparison, because a single enum used everywhere makes the attack-tutorial checks line up. I should still check whether other partial files of HDLSceneManager compare against older type names. A test should run the attack tutorial and confirm that the team UIDs come from tutorial rows 0 and 1, and that the AILeagueSimulationManager is picked.